The graph windows built by the scene setup ignore the pointer. Hovering a chart does not switch the cursor. A click in the lines area does not pin the time readout. Clicking a window does not bring it in front of the others. The launch and asteroid windows cannot be dragged. These windows should behave like the real scene's: a click pins the readout, a second click releases it, and a clicked window comes to the front. Until the tests cover this, the interaction code behind the graphs is never exercised.

The X-ray test should also stop depending on whether the server has yesterday's list.

The graph tests drive the player with scripted clicks and then read values back. For the X-ray day, the script clicks the X3 axis label and checks that the UTC readout says 17:59. Nothing checks what happens when the user clicks inside the chart. The pin logic probably keys off a "mouse over graph" flag and the graph/PIGI cursor switch on the graph component. In the real scene those are fed by pointer enter and exit events. Our built scene never wires them, so that state never changes and pinning cannot happen. The same missing wiring means the window ordering on click is never tested. I am wiring the events through a small helper that adds EventTrigger entries. Adding listeners directly would need new components, and the graph already exposes SetMouseOverGraphTrue and friends as public entry points.

On the test side I want one reusable script, PinAndRelease, that any graph can run:
- Click the X1 label and show the UTC readout.
- Click the lines area to pin, click the X3 label, and show the readout again. It should not have moved.
- Click the lines area once more to release, and show it a third time.

A Readouts helper pulls every "Readout/Boxes/UTC = " value for that graph out of the output in order. That lets me assert on the sequence instead of single Contains checks.

For X-ray the sequence is concrete: 17:59 from the existing X3 check, then 05:59 at X1, 05:59 still after clicking X3 while pinned, then 11:59 once released. After the release the readout follows the pointer, which the lines-area click probably leaves near the middle of the day. For particles and alphas I am not confident of exact times. The sampling intervals differ and the windows overlap, so I only assert the shape: the first two readouts are equal, and the third differs from the second. That captures the pin and the release without hard-coding minutes.

Window ordering needs care. The alpha window is opened last, so it starts in front. Clicking the particle DataPoint and running its pin script should bring ParticleGraph forward. I dump `tree` of the Graphs node at that moment and keep only the direct children: lines indented by exactly two spaces. The last of those should be ParticleGraph. After the alpha clicks, I check the live transform instead: the alpha window's sibling index should be its parent's childCount minus one. Using the tree output for the middle state avoids needing a second run.

The old X-ray assertion expected the toggle's download of yesterday's list to end in an OverflowException. That depends on today's date and on what the server happens to lack. It also has nothing to do with drawing, pinning or saving, so I am dropping it and renaming the test to match. The check for the 2018-03-07 download stays.

Other work rides along. The alerts graph area gets the same cursor enter/exit triggers. The launch window gets a TitleBar whose begin-drag and drag events call DragWindow. Windows now start at the middle of the screen, so the scene-behaviour test can assert where a drag leaves them. A drag past the screen margin should leave the window where it was.